The wheel dashboard (D1, also used by D3 and D4) and the T1 tachometer should get exactly the same telemetry line on every tick. Today that line is assembled only inside the T1 timer's handler, so D1 has no guaranteed identical copy. When app logging is on, nothing shows what was actually sent to D1, T1 or the D2 display. The test button only exercises the D2 display, so a D1 or T1 unit can't be checked without a running game. All devices should send matching, loggable messages, and D1/T1 should be testable from the test boxes.

Right now TimerCOM_T1Tick builds the wheel message inline: an "i" followed by sVelocidad, sMarcha, sRevoluciones, sMaxRevoluciones, sfuellevel and then the tyre, brake, oil, water, ambient and track temperatures, the damage values, tyre grip, lap and split times, fuel figures and tyre pressures. The fields are concatenated with no separator, so the receiver decodes the line purely by the order of the fields and each string's length. It writes that with puerto2.WriteLine. The two D2 low-latency and slow handlers build their Nextion command strings directly inside a puerto3.Write call, with every assignment ending in ÿÿÿ.

The D1 wheel needs the same line sent on puerto. If I paste the concatenation into a second handler, the two copies are sure to drift the first time a field is added or reordered, and since the format is positional, any drift silently breaks one device. So I'm pulling the concatenation into one function, MensajeVolante, with the separator and order comment moved there, and having both TimerCOM_D1Tick and TimerCOM_T1Tick call it. D1's handler mirrors T1's, with WriteLine on puerto, and its catch prefixes the message with "D1:" so a failure on one port can be told apart from the other.

For logging, the obvious pattern is to build the message into a local first, write it, then append it to TextBox2 when LogApp is set. I'm doing that in all four senders, D1, T1 and both D2 handlers, and keeping the D2 strings exactly as they are, only moved from the Write argument into a mensaje variable. The log line is appended after the write, so if the port throws, the message isn't logged and the catch writes its error instead, which keeps the log honest about what reached the port. The D2 strings still carry their ÿÿÿ terminators; I append vbCrLf only to the log text, never to what goes to the port. D1 and T1 keep WriteLine and D2 keeps Write, since those terminators are what each receiver expects.

For testing, the existing test sub sends speed, gear and rpm in Nextion form to puerto3 and echoes the same text to TextLog. I'm adding BtTestClick for the wheel and tachometer. It builds "i" plus TbTestSpeed, TbTestGear, TbTestRPM and TbTestMaxRPM, which are the first four fields of the timed message in order. It writes to puerto and puerto2 only where IsOpen is true, so having only one device connected isn't treated as an error, and it logs to TextLog like the D2 test does. The message is only the leading part of the full line. The receiver reads by position, so these values land where the live ones would, but the user has to type them at the widths the device expects. The button still needs wiring to its handler in the designer, and TbTestMaxRPM has to exist there, which I still need to check.

Edge cases: if neither port is open, the test click still logs the message but sends nothing. That's acceptable, though slightly misleading. Errors from either write fall into the one catch. LogApp gating means that with logging off, behaviour is exactly as before apart from D1 now sending.

A test should pin down that MensajeVolante starts with "i" and concatenates the fields in the fixed order with nothing between them, and that D1 and T1 emit the identical string on the same tick. It should also check that with LogApp off nothing is appended to TextBox2, and with it on the logged text equals what was written. For BtTestClick, it should check that only open ports receive the line.